When a reference object's control points are replaced, or when its base height, height or width is edited through the property setter, its cached 3D bounding box keeps the old extents. Hit-testing, zoom-to-fit and other bounds-based behaviour then act on stale geometry until something else happens to reset the cache. Any change to the object's shape or size should immediately give a correct bounding box.

In the present code, SetControlPoints hands the new points to GetLine() and then calls ClearRenderList(). The property setter validates BaseHeight, Height and Width against their DimDefs limits, assigns the value, and calls RenderListClear(). Both paths throw away the render list. Neither touches _boundingCube, which is probably computed lazily and kept until cleared, so after these edits it still describes the old geometry. The three property cases all change the object's vertical or horizontal extent, so each one can make the cached cube wrong.

The fix I'll make is to call _boundingCube.Clear() next to each render-list clear on those paths, so the next request rebuilds the cube. I could instead fold the clearing into the render-list clear helpers. I still need to check how those helpers are used elsewhere, and I'd rather not widen their meaning in this change. The validation returns come before the assignment, so a rejected value leaves both the cube and the render list alone.

Tests should set new control points, then base height, height and width in turn, and after each edit check that the bounding cube matches the new geometry. A value outside its range should leave the bounds unchanged.